On Mono the case list behaves differently from the handset. The grid shows an extra blank new-row line. When the list is empty, the grid still reports row 0 as current. As a result, the search box's Down key, the grid's focus handling and the view and delete menu items all act as if a case were selected when none exists. Separately, restoring a backup from this screen leaves the old cases on display until the form is activated again. The list should match the handset: no new-row line, and nothing selectable when it is empty. After a successful restore, the list should show the restored data at once.

Every place on this form that asks whether a case is selected tests only `dtgCasesList.CurrentRowIndex != -1`. That covers the Down key from the search box, the second key path that moves focus into the grid, `dtgCasesList_GotFocus` (which enables `mniViewCase` and `mniDeleteCase`), and the handler that reads the current row through the CurrencyManager. Mono's grid reports row 0 even when it has no rows, so the test passes on an empty list. I add a second condition to each of these tests: `lexMobilisDataSet.ViewLawSuitList.Rows.Count > 0`. I could have changed only the focus handler, but the other paths would then still jump to row 0 or act on a row that does not exist, so all of them need it.

The blank line at the bottom of the grid is the DataView's new-row line. I set `ViewLawSuitList.DefaultView.AllowNew` to false in the constructor. The grid's designer setup should also turn off sorting and make the table style read-only. There is a catch: Mono's DataGrid fails when the first row arrives in a grid that has no new-row line. The shared `Fill` helper therefore has to switch AllowNew on while it clears and fills the table, then restore the previous value in a finally block. Putting it there covers every table adapter at once. The involved-people and note-list screens get the same treatment. Code that adds rows by hand, as the involved screen does, has to open and close AllowNew itself.

For the restore, the list form stays active behind the message boxes, so Activated never fires and the grid keeps its old rows. `mniRestoreBackup_Click` should call `frmLawSuitList_Activated` itself, but only when the restore actually happened. That depends on `BackupDB.restoreSdfDbFile` reporting success as a bool, which still needs a look. Tests should pin down three things: an empty list leaves view and delete disabled and Down returns to the search box; no blank row appears; and a restore refreshes the list immediately.